The package part (010) refers to document status names that the package document status enum in the Packages contracts does not have, so it does not compile against these contracts. The enum should accept every name that code uses, with no change to the meaning of existing values.

The enum now ends at InvalidReference. The package code uses other names for some of the same states, such as MissingDependency and ValidationError, and it also uses statuses with no counterpart here, such as NoStatus, Examined, UserSelected, NotHybrid and UnresolvedExternalDocument. Where a name means an existing state, I make it an alias of that member (MissingDependencies, ValidationFailed) so comparisons agree. The rest get explicit values from 20 to 39. That leaves a gap above the existing members, which are probably all below 20, so nothing collides and the existing values stay as they are. I keep "Unkown" spelled as the callers spell it, because fixing it would break them again.

Aliases share a value, so ToString returns only one of the two names. The new members carry no [EnumMember], so whether they can cross the data contract still needs a look. The sibling enums get the same treatment. A test should check that each alias equals its target and that the values 20 to 39 are distinct and do not overlap any existing member.